Under Mono, when the alias dialog for updating a point is dismissed, the main window and Station view stay disabled, so the program can no longer be used. Dismissing the dialog from either exit path should leave every other window usable again, the same as on Windows.

Today both exit paths in frmUpdateDB end with Me.Dispose(). The first path sits inside an If. The second asks the "0090" question the same way and then disposes. The dialog is presumably shown modally. Under Mono, disposing a modal form without closing it does not seem to end the modal loop, and that loop is what re-enables the owner windows. Calling Me.Close() first ends the loop cleanly, and Dispose can still follow to free the form. I'd rather not just set DialogResult here. Close is the plain path that works the same on both runtimes, and it keeps the existing Exit Sub when the user answers No to the prompt.

Both exits need the fix. I'll put a comment on the first so nobody removes it as redundant later. A test should open the dialog from a Station view label, probably with a double-click raised through the harness. It should catch the modal frmUpdateDB, dismiss it, and then check that the main and Station forms are enabled again.